Every control block type in Module1 (boost.detail.aal, aba, abh, acf and the rest) carries its own pair of "get deleter" helpers. Each pair has a different name built from the type's prefix, such as AalGetDeleter or AbvGetUntypedDeleter. All of them do the same thing, which is return null. Callers have to know the exact prefixed name for each control block, and that is hard to read and easy to get wrong. The wanted outcome is one consistent name for the typed deleter lookup and one for the untyped lookup, across every control block type, with behaviour unchanged.

Right now this part of Module1 defines, for each of a long run of control block types, two static unsafe helpers. The first takes a pointer to the block plus a type_info pointer and returns null. The second takes only the block pointer and also returns null. The only thing that separates AalGetDeleter from AbaGetDeleter, AcfGetDeleter and the rest is the three-letter prefix, and that prefix just repeats the parameter's type name. The doc comment on the first pair already states the intent: a caller asking this control block for a deleter of any type never gets one.

The need is about naming, not behaviour. The prefix is redundant, because the first parameter already fixes which control block is meant. It also pushes every caller to pick the right spelling by hand. The counterpart helpers in the other part of the partial class follow the same pattern under names like dcm/dcn and dol/dom, and those are being unified too. So I want one name per concept for the whole class: GetDeleter for the typed lookup and GetUntypedDeleter for the untyped one.

The cleaner way is to rely on C# overloading. Each boost.detail type is a distinct struct, so a pointer to aal and a pointer to acf are different parameter types, and the overloads resolve without ambiguity. I could instead keep the prefixes and only make them more regular. That would still leave callers choosing among dozens of names for the same operation, and it would not line up with the other file. A single generic method is not an option either, because pointer-to-T signatures on these structs would need constraints that probably don't fit. The bodies are trivial, so overloads keep every existing behaviour exactly.

There is one edge case that matters. Module1 is partial and spread across files, so all the GetDeleter overloads share one method group. If any other file already declares GetDeleter or GetUntypedDeleter for one of these same block types, the build breaks with a duplicate member. I need to check that aal, aba, abh, abi, abo, abv and acf through acl each get exactly one overload of each name across the whole class. A second point is call sites that take these methods as a method group, such as a delegate or function pointer setup for a vtable-like table. With overloads, the target type has to make the choice clear. Places that relied on the unique name to infer a type, or that take the address of the method, still need a look.

Everything that calls the old prefixed names has to be updated to the new names. The argument lists stay the same, so in each case this is just a rename. Calls inside the same hunks of the file, and any table that wires these helpers into a block's dispatch, are the likely places. The doc comment above the first pair still reads correctly after the rename, so it can stay.

A test should pin down two things. First, for each control block type, calling GetDeleter with any type_info still returns null, and GetUntypedDeleter still returns null. Second, overload resolution binds each call to the overload for that block's own type. The simplest proof of that is that the project compiles with no ambiguity or duplicate-member errors, and that any dispatch table that uses these helpers still hands out null deleters as before.